Creating a Pcode, through either the ProductIDs constructor or the obsolete registry-key one, can throw straight out of the constructor when something goes wrong while its fetcher is being set up, for example when no service is listening. Every failure should instead leave an invalid Pcode with ConstructionException set, as documented.

Both constructors build the IPcodeFetcher themselves, through PcodeFetcher.Create or ObsoletePcodeFetcher.Create, and only then call Initialize. Initialize's try block is where a failure becomes the documented fallback: an empty PcodeData, IsValid false, and ConstructionException holding the cause. Creating the fetcher happens before that try, so an exception there probably escapes the constructor. When no service is listening, callers then get an exception instead of an invalid object.

I could wrap each constructor in its own try/catch, but that would copy the fallback logic into two places. Instead I'll have Initialize take a Func<IPcodeFetcher> and call it as the first step inside the existing try, so creation and use of the fetcher share one error path. The obsolete overload needs the same treatment. A test should construct a Pcode with no service listening, check that no exception escapes, and then assert that IsValid is false and ConstructionException is non-null.